PDFs that have been incrementally updated need to resolve each object the way a reader would. An update section can replace an object or mark it free. After that, the earlier definition must no longer be returned. Objects the update does not touch should still come from the original section. I want a test that pins this down: replaced objects give the new value, freed objects and generations that do not exist give nothing, and untouched objects are unchanged.

The only change here is a new test in the core tests, next to the existing `ToArray` helper. The test builds a small file by hand. It has an original xref section with three in-use objects, then an update section that rewrites object 1 and marks object 3 free with generation 1. The update trailer points back to the original section through `/Prev`. The file is assembled with `Latin1` and the `Obj`, `EndObj`, `Xref`, `InUse`, `Free` and `Trailer` tokens that the fixture already uses. That keeps the layout honest, because the xref offsets come from the stream's real positions and not from hand-counted numbers. I have not checked how `PdfDocument` merges sections. Whether newer entries win, and whether a free entry hides an older in-use one, still needs a look. The test captures the behaviour I expect either way.

The assertions cover four cases. Object 1 must read "new", which shows the later section takes priority. Object 2 must read "kept", which shows the older section is still consulted for objects the update does not mention. Object 3 must come back null, so a free entry blocks the old offset instead of falling through to it. `GetObject(2, 1)` must also be null, since a generation that was never in use should not map to the gen-0 object. The `/Prev` chain, the free-entry masking and the generation check are exactly the places where a merge could quietly be wrong.